The shared IntegrationActionType names are generic, such as Integrate, Synchronise and SendTestEmail. With both SB534 and LDAP integrations using one enum, it is hard to tell which integration an action belongs to. The action names should say which integration they target and what they do, like "failure email test".

This processor switches on action.ActionType and sends Integrate, BreakIntegration, Synchronise and SendTestEmail to ProcessIntegrate, ProcessBreakIntegration, ProcessSynchronise(false) and SendFailureEmail with the SB534 test body. The LDAP processor uses the same enum with SendLDAPSyncTestEmail. So one enum mixes unqualified names that really mean SB534 with names that include LDAP. I am renaming the members to SB534Integrate, BreakSB534Integration, SB534Synchronise and SB534SynchroniseFailureEmailTest, and the LDAP one to LDAPSyncFailureEmailTest. Every member then says which integration it serves. Adding aliases or keeping the old names would leave the ambiguity in place.

The behaviour of each case stays exactly the same. Only the case labels change. The enum definition and every place that creates or compares these values must be updated too. That probably includes UI, configuration or persisted values. If the values are stored or sent as strings, renaming breaks old data, so that needs a check. A test should pin down that each renamed action still reaches its same handler.